The J16 test of the practice NAI play with transparency only covers the old flow: it starts the game from the normal menu, opens the study screen through `ShowMenu 3`, and never checks how the play is recorded. The practice NAI must also be tested the way university students actually reach it. That means university mode, buying and requesting the NAI, and then study, side and finger. The test should also confirm that the finished play reaches the server marked as a practice NAI, and that the transparency slider sits in the expected place on screen. The reporting path is currently untested.

Today `PraticaComTransparencia` builds a `Sessao(1)` with no server. It switches the tutorial off and presses `StartBtn`, then jumps straight to the study menu with `ShowMenu 3` before `StartStudy`, `ChooseSide 0` and `ChooseFinger 0`. From there it checks that `Mouth` is in study mode, that `pnlTransparency` is active, that the sliders change the renderers, that dragging is blocked while the slider is held, and that tapping `AspirationInfoTrigger` opens `pnlAspiracao`. Nothing checks that the play is posted anywhere. The university route students actually use is never exercised, so a regression in `GoToUniversityMode`, `BuyNAI` or `RequestNAI` would go unnoticed.

I will switch the session to `Sessao(0, servidor: true)`. The zero argument probably selects a different starting scene or mode; I still need to check what it means. The flag should give me the fake web service. The test then calls `GoToUniversityMode` and disables the tutorial as before. It calls `BuyNAI(true)` directly on `MenuFunctions` because it takes a typed argument the script runner may not pass, then `RequestNAI` and the same study, side and finger sequence. I keep all the existing transparency and aspiration assertions so the new entry path proves it lands in the same state.

I also pin the layout: `MenuFunctions.transparencySlider.anchoredPosition.y` should be -140 in this mode. At the end, pressing key I and waiting two frames should finish the play and post it. Asserting `Single` on `WebService.ServicoWeb.Dados.Jogadas` makes sure exactly one play is recorded, not zero or a duplicate. Its `procedure` must be "NAI" and `isStudy` must be "1" as a string, which is probably how the fake server stores form fields. I will update the comment above the test to describe the university-mode path and the posting check.